The point-exchange dialog for a member does not list the gift rules of the point-exchange activities currently in force for that member's card type, so staff cannot offer those gifts or see their point cost. The dialog should show each such rule, with its gift and needed points, so members can redeem points.

On the server, QueryEffectiveTMActivities currently takes the activities in force from QueryColsestAct and maps each one straight to a row with AreaDb.ToRow. The rows carry only the activity's columns and no point-exchange rule. The client's IntegrexChangeViewModel builds MemberPointExchangeModelList from that answer, so it has nothing to give it the gift or the points needed. The cause is that this query never joins in the rules. There is already a private WithRules<TRule> that attaches rules to each activity, but it only accepts an example object and runs AreaDb.Find itself. I'll overload it to take an IEnumerable of activities, keep the example-based version as a thin wrapper, and feed it the in-force list with TMPointExchangeRule. That is cleaner than copying the loop a second time.

The test I'm adding to the client tests goes through the server. It saves a rule with a random card type id and a unique gift name, using SavePointExchangeRuleActivivies, then builds the view model for a member of that card type. It asserts that exactly one entry carries that gift and that its need point is 20. The random id keeps rows left by earlier runs from matching.